The connectivity test suite covers a file-based device and ASTM devices separately, but nothing checks how the two behave together in one connection group. Two paths in particular have no coverage. One is an order dropped as a file on one connection and routed by a workflow to an ASTM analyzer on a socket. The other is the "SendObjectToConnection" command aimed at a file connection. Add end-to-end tests for both. The first should check the framed ASTM bytes the analyzer receives and the send-status notification that comes back. The second should check the exact content written to the device's output file.

The tests already have a ConnectivityRig that starts the service from an XML configuration, with optional workflow flows, and a SocketPeer that can act as the far end of an ASTM socket. There is also a CaptureStep that records workflow messages, and the existing file tests check that a dropped file becomes a record. None of these tests pairs a "labfile" connection with an "astm" connection in the same group. So the conversion from a file record to an ASTM order, and the status report after it, are never exercised. The command path into a file connection is not exercised either.

I'll define one shared configuration: group "lab", a file connection FILE1 polling {dir}, and a socket server AN1 on {port}. The port comes from SocketPeer.FreePort, so parallel runs don't collide. I'd rather reuse the rig's flows than call the service directly for the workflow case, because the point is the full route. The file drop parses to an "order" record, and a WorkflowStepSendObject with Destination "AN1" sends it on. A CaptureStep on "recordstatusnotification" picks up the result. The peer should receive exactly "H|\^&\rO|1|S200|GLU\rL|1|N\r". That pins down the header, the sequence number, the mapping from "glucose" to "GLU", and the terminator. The captured status should be SEND_SUCCESSFUL for a record named "order".

Timing is the main edge case. Before writing the file, I must wait until AN1 reports isConnected, or the send may fail before the peer attaches. For the second test I wait for FILE1 to be connected. Then I issue processCommand("SendObjectToConnection", …, "FILE1") with fields sampleid S3 and test NA. I poll until "orders.out" exists and is non-empty, and only then assert its content is "O|S3|NA\n". Reading as soon as the file appears could race with a partial write. I still need to check that the rig supports {dir} substitution the way PathOf implies.